In Particle3DRotation's update, the local holding the number of live particles is named `particles`, the same name as the particle buffer field. The code then has to write `this.particles` to tell the two apart, which makes the loop confusing to read. The count needs a clear, distinct name, and behaviour must not change.

Right now the method calls particleSystem.GetParticles(this.particles) and stores the returned live count in a local int called `particles`. That local shadows the array field of the same name. Inside the loop, and in the SetParticles call, the code relies on `this.particles` for the buffer and the bare `particles` for the count. This is legal but easy to misread, and a later edit that drops `this.` could pick the wrong one. I'll rename the local to `particleCount` and use it in the loop bound and in SetParticles. I'm keeping the existing `this.` qualifiers rather than renaming the field, because the field is probably referenced elsewhere in the class, such as InitIfNeeded.

This is a rename only, so the rotation logic is untouched. The loop still runs over indices below the count returned by GetParticles, and only that many entries are written back. A zero count still skips the loop. It fits the same cleanup being done in the collision script, where the local `num` becomes `contactCount`. A test would only need to confirm that rotations and the written-back count are unchanged.